The shop buff getters that turn stored percentages into multipliers each wrap the division in a float cast that does nothing, because dividing by 100f already gives a float. Across a dozen one-line properties this clutter makes the real arithmetic, percentage over a hundred with one sometimes added, harder to read and compare. It also suggests the cast is guarding something when it isn't. I want these getters to read plainly, with every returned value exactly as it is today, as part of the wider tidy-up of the shop and input scripts.

Each float getter in the buff region reads an entry from tblShopBuffData by its SHOP_BUFF index, divides it by 100f, and then either returns that or adds 1f. The entries are integer-valued, which I can tell because the int getters such as ShopBuff_Deffence, ShopBuff_Luck and ShopBuff_3DSht_Att return them with no conversion. Some getters yield a multiplier around one: MoveSpeed, ShotSpeed, Magnet, Coin, AmyuretDelay, AmyuretEffctive and 3DSht_Hp. The rest yield a bare fraction: Regene, Exp, Delay, AddRecovery, Samon_Delay and Samon_Effective.

The wrapping cast adds nothing. In C#, an integer divided by a float literal is promoted to float, so the division already has type float and the (float) is a conversion to the same type. The parentheses it needs also make the "+ 1f" getters look as if the grouping matters. It doesn't: division binds tighter than addition, so the value over 100f is computed first and 1f is added afterward either way. Dropping the cast and its parentheses leaves the same expression tree and the same float result, bit for bit.

The one thing I have to keep is the f suffix on 100f. That literal is what moves the arithmetic into floating point. Someone cleaning up further might read 100f as noise too and write 100, which would silently become integer division. A buff of 50 would then give 0 instead of 0.5, and the multipliers would collapse to 1. So the cleanup goes exactly as far as the cast and stops there.

I could also restructure these getters, for example with a shared helper for "percent as multiplier" and "percent as fraction". The code does suggest that, since the two shapes repeat. But that adds a new name for readers to learn and mixes behaviour-neutral formatting with a refactor. The companion edits elsewhere, such as spelling fixes on TransactionCall, the fVirtual fields and vec3TargetSizeWrk, the enum replacing a literal 2, ShopCommon.SHOP_LV replacing a literal 5, and a stray semicolon, are all local readability fixes. Matching that scope keeps this getter change easy to check by eye. The int getters stay as they are, and so does the odd spelling of names like ShopBuff_Deffence and ShopBuff_AmyuretEffctive. Callers probably reference those names, so renaming them would spread well beyond this file and needs its own look.

Since no public name or return type changes, callers of these properties need no edits. I should still confirm the project compiles after the edit and that no getter accidentally loses its "+ 1f". It is easy to misalign, because the column padding is uneven on the AmyuretDelay line.

A test should pin the numeric contract of every float getter, not the formatting. With a table entry of 0, the multiplier getters must return 1f and the fraction getters 0f. With 50, ShopBuff_MoveSpeed should give 1.5f and ShopBuff_Regene 0.5f. With 25, ShopBuff_Exp should give 0.25f. Checking a value that isn't a multiple of 100 would catch any regression to integer division. It is also worth one check that the int getters still pass through the raw value unchanged.